When some players are Ready but not all, and the teams allow a start, the join screen's countdown runs far shorter than intended. Players still deciding get only a few seconds before the match begins. That partial-ready countdown should use the longer one-confirmed duration so they have time to join or ready up.

When bReStartCountDown is set and joinState.bOneConfirmed is true, the countdown logic checks three cases. If anyone is still configuring, the countdown stops. With instant join, or with everyone ready and a legal team split, the match starts at once. Otherwise a countdown starts if CanStartGame() allows it. In that last branch the code calls StartCountDown(allConfirmedCountDown), which is the duration meant for the everyone-ready situation. The comment above the block describes that fallback as four seconds, so allConfirmedCountDown is probably the short value. A partially ready lobby therefore gets the short timer.

The fix is to pass oneConfirmedCountDown in that branch and leave the branch structure and the CanStartGame() else path alone. The comment should change to say eleven seconds. I still need to check that oneConfirmedCountDown really holds eleven seconds and whether any other caller uses allConfirmedCountDown for the partial case. A test should put one player in Ready and another joined but neither ready nor configuring, with teams that allow a start, and confirm the countdown starts at oneConfirmedCountDown, not allConfirmedCountDown.